The SIM3C144_B_GM v1.1.2 device model registers its system sources with the wrong toolchains. Keil builds get two startup files, the C one and the assembly one. GCC builds get no startup file at all. Only GCC builds get system_sim3c1xx.c. Each toolchain should get exactly one startup file, and every toolchain should get the system source, so that projects for all three toolchains build correctly.

In the constructor, each source is tagged with an AssociatedToolchain value. retarget_arm.c and startup_sim3c1xx_arm.s go to Keil, and startup_sim3c1xx_iar.s goes to Iar. Both of those are right. The C startup file startup_sim3c1xx_p32.c is also tagged Keil, though, so a Keil project would compile two startup files while GCC gets none. system_sim3c1xx.c is tagged only Gcc, which leaves Keil and Iar without the system source. Both problems look like the value on a line being slipped onto the wrong toolchain.

The fix is to tag startup_sim3c1xx_p32.c with Gcc and to register system_sim3c1xx.c with AssociatedToolchain.All. I could OR the three flags together instead, but that repeats the value other device models already get wrong, such as Keil ORed with Keil. All states the intent directly. Sibling SIM3C1xx models have the same mix-ups, so they should be aligned in the same way.

A test should check, for each toolchain, that exactly one startup file is selected, that the system source is present, and that retarget_arm.c appears only for Keil.